The AT command response reader keeps the positions of CR LF pairs in a list named list2. Next to the raw byte list, that name says nothing about what it holds, and the trimming logic that uses it is hard to follow. I want it renamed to say what it holds, with behaviour left exactly as it is, so the response parsing can be read and reviewed with confidence.

The method sends the AT string and then polls, appending incoming bytes to list. On each pass it scans from startIndex for a 13 followed by a 10 and records the index of each such CR in list2. startIndex is then set to the last byte, so a CR at the end of one chunk can still pair with an LF in the next. Once at least one pair has been recorded, the first poll that brings no new bytes ends the wait. After the loop, if more than one pair was found, it cuts from the last CR to the end and drops everything up to and including the first CR LF. The result is the text in between; otherwise buffer is null. list2 carries all of that meaning but its name hides it, which is why I am renaming it to crlfIndexes. The same readability cleanup is going on elsewhere: num becomes b in the frame analyser, and the socket code renames personal and bytesReceive/connectState to identified and pending.

This is a pure rename of a local variable. The ushort element type, the comparisons, the Count > 1 test and both RemoveRange calls stay as they are. Nothing outside the method can refer to a local, so no other code needs to change. A test should check that "ATH1\r\r\nOK\r\n" still yields "OK", that a single-line reply still gives null rather than the empty result the comment describes, and that a CR LF split across two reads is still detected.